On Mono, starting an image download from the camera (a single image or a range) garbles the main window; the menu bar is usually the first thing to break. The downloads run on a background worker, and that worker touches the window's controls directly. It disables camera features, shows or hides the cancel link and progress bar, and sets the wait cursor. It also opens the range-selection dialog and the "too many images" message box. All of that should happen on the window's own thread, so the UI stays intact on Mono and the behaviour on Windows does not change.

Today `singleDownload` and the range download routine run on a background worker and talk to the main window directly. Both call `GuiFactory.getInstance.EnableCameraFeatures(False, True)`, set the cancel link's visibility, set the wait cursor and show the progress bar. The range path also builds a `frmImageDownloadRange`, fills in the maximum and current image, and calls `ShowDialog` from that worker. Later it may raise a `MsgBox` when the thumbnail count plus `numPics` goes over 100, and it sets the progress bar visible inside the per-image loop. Windows WinForms puts up with most of this. Mono's WinForms does not, and the menu bar is the first part to get corrupted.

The fix is to marshal each of those UI touches onto the window's thread and wait for it to finish. I'll add a small private helper that takes a `MethodInvoker`. It gets the `gui` instance from `GuiFactory`, checks `InvokeRequired`, and either calls `Invoke` or runs the delegate inline. Running it inline covers the case where the routine is somehow called from the UI thread. Calling `Invoke` directly would also run it synchronously there, so the check just skips the marshalling. I'm using synchronous `Invoke`, not `BeginInvoke`, on purpose. The range path reads `Form.getImageDownloadStart` and `getImageDownloadEnd` right after the dialog closes, so the worker has to block until the modal dialog returns. Async dispatch would let it read an unset form.

Construction of `frmImageDownloadRange` moves inside the marshalled block as well. A form created on the worker thread would be owned by that thread, and showing it from the UI thread is the same cross-thread problem in another shape. Its declaration stays outside the block so the closure can assign it and the worker can read the results afterwards. I also move the `getnumPics()` call ahead of the block. It is a camera command, and there is no reason to run camera I/O on the UI thread. The closure only captures the resulting `numPics` value.

The rest of the UI touches get the same wrapping. In `singleDownload`, that is the feature disable, hiding the cancel link, the cursor and the progress bar. In the range path, it is the critical `MsgBox` on the over-100 check and the `Visible = True` on the progress bar inside the loop. Each loop iteration will now block on the UI thread briefly. That is acceptable next to the cost of `getPicture`. I'm leaving `Me.cancel(False)` alone here; it probably touches UI too and needs a look separately. The `ImageThumbnail` creation and the later thumbnail panel updates also still need a review for thread ownership. The comment that only range downloads show the cancel link moves with its line.

There is a related Mono quirk in `TicMessage`. Its auto-close timer calls `frm.Close()`, and Mono ignores that while a modal dialog is open. Now that the range dialog really is modal on the UI thread, that popup would stay on screen. It needs to dispose the form instead, with a comment explaining why.

A test should run a range download from a worker on Mono and check three things. The menu bar and controls render correctly. The range dialog's start and end values reach the loop. Cancelling or exceeding the image limit shows the message box without hanging. It should also cover calling the helper from the UI thread, to confirm it runs inline rather than deadlocking, and it should confirm the single-image path still hides the cancel link.